In the payroll settings you can choose a document-type group for the payroll tax audit. You cannot choose which keyword group the personnel files should use, either for the client's own personnel file or for the employees' personnel files. We need two settings for this, one for the client and one for the employees. Each should allow "none chosen". They must be saved together with the other settings. Changing either one must count as an unsaved change, and both must survive the usual copy and restore of the settings object. Without this, personnel files cannot be tied to a specific keyword set.

The settings class inside privoRo.Global holds the payroll-related options. FkLohnBetriebspruefungDokumenttypGruppeLfdNr is one of them, with a backing field. The class has a change-detection expression that compares every property against a shadowCopy. It also has a copy routine that assigns each property from a source. Any new setting has to take part in both. If it is missing from the comparison, editing it won't mark the settings dirty. If it is missing from the copy, the shadow copy and any restore will silently lose it.

I need two integers holding the running number (LfdNr) of a keyword group: one for the client's personnel file and one for the employees'. I'll name them FkPersonalakteStichwortGruppeMandantLfdNr and FkPersonalakteStichwortGruppeMitarbeiterLfdNr, following the existing Fk…LfdNr convention. I'll use 0 to mean "none chosen", as a doc comment will state. A nullable int would be an alternative, but it would break with how the neighbouring foreign-key settings appear to be stored. The existing property has an explicit backing field. I'm not sure what its accessors do beyond storing the value, so I'll use plain auto-properties unless that logic turns out to matter for these values too.

Then I add both properties to the shadowCopy inequality chain and to the copy-from-source assignments, next to the audit document-type group. Other parts have to change as well. Persistence of the settings (load/save, probably a database column or settings table), any migration, and the UI that offers the keyword-group choice all still need a look. Existing stored settings won't have values for these fields. They should come back as 0 so the default reads as "none chosen" rather than pointing at a random group.

Tests should cover the following. Changing either new property on a copy makes the change check report a difference, and leaving it equal does not. Copying from a source carries both values over. A freshly constructed settings object defaults both to 0. A round trip through persistence keeps non-zero values.